The classes that hold the encrypted definition XML have vague or misleading names, such as Bootstrap.DefaultText, Defaults.DefaultText and StringResources2.Xml. This makes it hard to tell which payload feeds which loader. Give them names that describe their contents, with no change in behaviour.

Right now the loader reads response definitions from ResponseConstants.DefaultName and event definitions from Bootstrap.DefaultText. Nothing in the name "Bootstrap" says that it holds the event catalog. The parameter loaders have the same problem: they decrypt Defaults.DefaultText and StringResources2.Xml. LoadDefinitions also names its argument "response", but it receives event data too. So reading the code means tracing each field back to its source to learn what it contains. The fix is a pure rename. I am renaming rather than merging these into one shared constants class, because these holders sit in separate files, and moving them would widen the change for no real gain.

I am renaming Bootstrap to EventConstants and its field to Catalog. ResponseConstants gets a matching Catalog. Defaults becomes ParameterConstants.Descriptor, and StringResources2 becomes ParameterAliasConstants.Descriptions. The LoadDefinitions parameter becomes encryptedXml. The initialisers (Literals.A(), Literals.Dy(), My.Resources.strParamAliases) stay exactly as they are. ResponseConstants is declared elsewhere, so I still need to rename that field and check that nothing else refers to the old names. A test should confirm that response, event and parameter definitions still decrypt and load the same as before.